The three nested RecyclerView adapters in the C010LB page (the block list, the link-button list and the radio list) store their owning activity in a field named `_a` and take a constructor parameter named `a`. The one-letter name tells a reader nothing, and it is easy to mix up with `_vm` and the other fields when reading the binding lambdas. Please give the field and parameter a descriptive name in all three adapters, so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Right now `RecyclerAdapterBlock`, `RecyclerAdapterLink` and `RecyclerAdapterRadio` each take the hosting activity as a constructor argument `a` and keep it in a private field `_a`. Block and Link type it as `C010LBActivity`, and Radio types it as `BaseActivity`. Every use goes through `_a`. That includes `_a._blocks` for the item count and binding, `_a._vm.Checks` when setting the checkbox state and `_a._vm.InputValue` in the checkbox handler, `_a.ShowModal`, `_a._IsRunning`, `NativeUtility.StartActivityFromUrl(_a, ...)`, `_a.FindViewById` and `_a.LayoutInflater`. The code works. The problem is only that `_a` is opaque. In the Radio adapter it sits next to `_vm`, `_radios` and `_items`, and in the Block adapter `_a._vm` chains two abbreviations together.

I'll rename the field to `_activity` and the constructor parameter to `activity`. It describes what the object is without tying itself to the concrete type. That matters because Radio holds a `BaseActivity` while the other two hold a `C010LBActivity`, so a type-specific name would not fit all three. I considered a shorter `_act` or `_owner`. `_act` is barely better than `_a`. `_owner` is vaguer, because the adapters use this object specifically as an Android activity: they inflate layouts with it, pass it as a Context to `LinearLayoutManager`, and start activities from it.

The fields are private and the constructor parameter names are only visible to callers who use named arguments. I expect callers pass the activity positionally, for example `new RecyclerAdapterLink(_activity, item.UrlList)` inside the Block adapter. Renaming the parameter should therefore break nothing. Still, I need to search the project for any instantiation of `RecyclerAdapterRadio` that uses `a:` as a named argument. Radio is `internal`, so it could be built from another page. `RecyclerAdapterBlock` and `RecyclerAdapterLink` are private nested classes, so their callers can only be inside this activity.

There are a few places where a missed reference would fail to compile, so I can't miss one silently. The closures inside `OnBindViewHolder` capture the field, so renaming the field keeps the lambdas correct as long as every reference inside them changes too. Those references are the checkbox `CheckedChange` handler, the link button `Click` handler with its `_IsRunning` guard, and the radio handler that unchecks other rows through `FindViewById<RecyclerView>(Resource.Id.recycler_radio)`. The enclosing activity probably has its own members with similar names. The adapters always reach them through the field, for example `_activity._vm` and `_activity._blocks`, so there is no shadowing issue. I also have to avoid touching the comments and the Japanese strings.

Nothing else should change. Layout resource ids, the logic of the `OpenOnlyOnce`/`HasBeenOpen` modal condition, the `_IsRunning` early return, and the radio loop bounds `i < ItemCount` with `i != position` all stay as they are. This edit does not address existing quirks, such as handlers being re-attached on rebind. It is a pure rename.

Because the change is mechanical, the compiler is the main check. A clean build shows every use was updated. A quick manual pass over the page would confirm the behaviour holds. Blocks should render with their links. Checking a box should still record the value and open the modal when one applies. Link buttons should open URLs only while the activity is running. Selecting a radio row should still clear the others. If there are UI tests for this screen, they should pass unchanged, and no new test is needed.